Logging in can fail even when the earlier credential check has already accepted the user, because a second comparison against the stored password decides the outcome. Also, requests arriving from 127.0.0.1 are not treated as local master requests, while "::1" and "0.0.0.0" are.

In the login branch, after the user is looked up with QueryUserByUserName, the code only proceeds if user.Pwd equals userCond.Password. But csResult already holds the outcome of an earlier credential check, probably from a separate validation step. When the stored value and the submitted value differ in form, the two checks disagree and a valid login is rejected. I'll make the branch depend on csResult.result, so one decision governs login. I still need to confirm that csResult is always assigned before this point on every path that reaches it. A test should cover two cases: a user the earlier check accepts gets the user data copied into returnVal.Result, and a rejected user does not.

In the IP handling, localIp already maps "::1" and "0.0.0.0" to "127.0.0.1", and requestIP gets the same mapping plus isMaster = true. A request that already reports "127.0.0.1" skips that branch, so isMaster stays false for plain IPv4 loopback. I'll add "127.0.0.1" to the requestIP condition. Reassigning the value to itself is harmless. A test should check that all three loopback forms set isMaster.